Signed-in users get dropped once their auth token's lifetime runs out, even if they are actively using the app. While a user keeps making requests, their session should be renewed so they stay signed in. The user-info and authorization endpoints and the auth middleware should all do this.

Right now the controller actions that identify the user call TokenPayload.GetTokenPayload with logResults: true. The auth middleware's Invoke does the same. That call only reads and validates the authtoken cookie. Nothing ever reissues it, so a token's expiry is fixed at sign-in no matter how active the user is. I want GetTokenPayload to take an extendExpirationIfNeeded flag that renews the token on the response when it is needed. Every call site that identifies a real request should pass that flag instead of logResults. Keeping the renewal inside the one method that already owns parsing the token is simpler than having each controller rebuild and set the cookie itself. Whether logging still happens once that argument is gone needs a look.

The middleware and these actions can both read the token in one request. Renewing twice must be harmless. A token that is already invalid or expired should probably still give null rather than be revived. The NotFound and Unauthorized branches stay as they are. The middleware's authorization lookup now returns AuthorizationEntity, so that type change goes along with this. The test factory's SignedIn helper builds a token cookie. A test should pin down that an active signed-in request comes back with a renewed cookie when one is due, and that an unsigned request still gets 404 or 401.